Two methods in the key-feature item list, the duplicate lookup and the ordered append, use local names such as `i`, `ki`, `ins` and `miniMin`. These names make the insertion logic hard to follow and easy to misread when someone next touches it. Their locals should say what they hold, and the list's ordering and duplicate handling must behave exactly as they do now.

`Find` scans the list front to back and compares `group_name` and `caption` case-insensitively. It returns the first matching index, or -1. The result lives in `i` while the loop counter is `j`, which reads backwards, and the current element is `ki`. `Append` runs only when `Find` returns -1. It walks from the end towards the front and compares `grid_group` case-insensitively. On an equal group it inserts after that element and sets `ins`. When the new item sorts before the element, it records `i-1` in `miniMin`. Because that value keeps being overwritten as the walk moves left, it ends up as the lowest index of any element with a greater group. That is a slot to insert at, not a "minimum of minimums", so the name actively misleads.

I only rename: `found`, `listed`, `inserted` and `insert_at`. I don't restructure the loop, for example by stopping at the first `cmp < 0`. That would change which slot is chosen even when the list is already sorted, and I want behaviour untouched. Tests should still confirm a few things: appending to an empty list lands at index 0, an equal group goes after the last match, a smaller group goes before the first greater one, and duplicates by group and caption are not added.